The player entity's Update method carries dead bookkeeping. It saves an `oldX` value and sets a `forceUpdate` flag whenever cached collisions change, but nothing reads either one, because the context refresh runs every frame anyway. Remove this clutter without changing any collision or movement behaviour.

In Update I store `oldX` before calling base.Update. I also keep a local `forceUpdate` that flips to true whenever `collidingEntity`, `collidingItem` or `collidingItemInteractableEntity` changes. The comment beside that flag says UpdateContext runs every frame regardless, so the flag has no job, and I don't expect `oldX` to be read later in the method either. I'll search the rest of Update to confirm that neither name is referenced before I drop them. `oldDx` does look used, so it stays.

I don't want to wire `forceUpdate` into some conditional context refresh. That would change when UpdateContext runs, and the point here is to leave behaviour alone. The three if-blocks still assign the new collision references. Their bodies just shrink to the single assignment. I could collapse them into plain assignments, but keeping the comparisons changes nothing and keeps the edit minimal. No tests should need changes, and a compile that succeeds with no unused-variable warnings is the main check.